Home's guideline tile cell and its busy-indicator content are only reachable inside Home, as private per-instance builders. I want them available as standalone reusable views elsewhere in the app, built from the same trees, so the layout stays defined in one place and doesn't drift.

Home builds its list item template and busy-indicator content through LoadDataTemplate_0 and LoadDataTemplate_1. Both are private instance methods. Each call builds a fresh tree: a list cell with a 95-unit icon row above a name row, and a grid with BusyContent drawn over AnimationContent. The comments say each cell owns its own views and that the TemplateBindings resolve only once the tree is applied. That suggests the methods do not need instance state, though I still need to check the bodies for any reference to `this`. If they are clean, making them internal static lets new view classes in the Pages.Views namespace call them without a Home instance. That is better than copying the trees, which would drift out of sync.

The item wrapper has one edge case: the template returns a ListViewTemplateCell, and its View has to be detached (set to null) before it can be parented to the new cell. The AutomationId also needs copying so UI tests keep finding the cell. I should check the other call sites inside Home still compile once the methods are static. Tests should confirm that each new view gets a non-null tree, and that the cell keeps the template's AutomationId.